The config editor has several loading problems. A RANGE or SPINNER entry whose value is not a whole number stops the whole group from loading with an exception, when it should show 0 and let the rest load. A LIST entry with a custom delimiter is not split by that delimiter when it first appears. When the type-edit flyout opens, the field's current type is not reliably selected if its casing differs from the dropdown's, and the previous field's type panel can linger. Editing config files should be dependable even when the data is imperfect.

In LoadConfigGroupParams, the RANGE and SPINNER cases pass subNode.InnerText to Convert.ToInt64. The method's own doc comment says this throws out of the method when the text is not an integer, so one malformed value breaks loading of the whole group. Rather than wrapping that call in try/catch inline, I'll use the controls' Converter<long> helper with a default of 0, as both editors appear to offer it. That keeps the two cases symmetric and puts the fallback in one place. The doc comment must change to say that a non-integer value shows as 0. Edge cases for a test: empty inner text, text like "1.5" or "abc", and a valid integer, which should still load unchanged.

In the LIST case, Text is assigned before listDelimiter. The ListEditor's Text setter probably splits the value using the current delimiter, so it sees the default instead of the configured one. I'll set listDelimiter first and then Text. A test should load a list with a non-default Delimiter attribute and check that the items split correctly.

When the type flyout opens, this file calls typeEditor.Init(ctrl) and then sets cbTypes.Text to ctrl.paramType again. Init already clears the selection and now also clears spTypeParams and typeParams. It then picks the ComboBoxItem whose content matches paramType case-insensitively, because the stored type is upper case. The extra Text assignment afterwards would redo the selection by exact text and could undo that match or rebuild the panel again. So I'll drop it and let Init own the selection. A test should open the flyout on two fields with different types, then on two with the same type, and confirm the panel matches each field.